Modal dialogs across the application (price add/edit, client search, staff add, work hours, recurrence, appointment, delete-occurrence prompts, practitioner reassignment) are disposed by hand on each early-exit path and again at the end. This is easy to get wrong: any new exit, or an exception between showing the dialog and reaching a Dispose call, leaves the form undisposed and leaks its window resources. Each dialog should be released exactly once as soon as the user closes it, whatever happens afterwards. Existing behaviour must stay the same: cancel paths, validation messages and saved results.

Right now, in PBAddPrice_Click and PBEditPrice_Click, the dialog is shown and its Sessions and Price are read. The form is then disposed in several places: inside the duplicate-quantity loop before Exit Sub, in the quantity-1 branch, and once more at the end. The other forms follow the same scattered pattern, sometimes as `If ... Then F.Dispose() : Exit Sub`. Any path that misses one of these calls, or any exception thrown while the grid row is built, skips disposal.

My fix is to call Dispose right after ShowDialog returns and to drop every later call. I prefer this to wrapping each handler in Try/Finally or Using, because it needs no restructuring of the Exit Sub and Return paths. It does depend on the dialog's public members still being readable after disposal. DialogResult is kept on the form, and members like Sessions, Price, ClientId, Canceled, CancelFlag, PractitionerId and the message box Result are probably plain fields set before the dialog closes. I still need to check each one. If any property reads a control's value directly, it has to be copied into a field when the dialog closes. The recurrence form's Recurrence also needs a look, since code after the check probably uses it.

In CStaffs the dialog is shown inside a Do While loop. Once disposed it cannot be shown again. The loop either returns False on -1 or ends with a valid id, so it only ever runs once, but I'll confirm that.

Tests should cover these paths: cancelling each dialog still exits without side effects, a duplicate quantity and a quantity of 1 still show their messages, edited prices still reach the grid, and a chosen client or practitioner id still comes through after disposal.